Opening an interest point's detail screen without a connection and with nothing stored makes it fail. It also fails if the user leaves before loading finishes, and the loading indicator can stay on screen. The screen should hide the indicator, tell the user to turn on the internet when the load fails, and stop quietly otherwise.

Right now OnViewCreated awaits GetInterestPointAsync with DataSourcePolicy.Auto and then calls SetupToolbar and fills TitleTextView from InterestPoint. This assumes the load succeeded and the view still exists. If the call throws, the exception escapes the async method and the loading indicator is never hidden. With no cache and no connection, the point probably comes back empty with null Images, so later code that uses the images would break. If the user navigates away during the await, View is null and touching the views fails.

I'll wrap the fetch in a try/catch that shows the turn-on-internet dialog. After it, I'll return early, hiding the loading indicator, when View, InterestPoint or InterestPoint.Images is null. This matches how the parish, agenda event, calendar and gallery fragments are being handled, rather than putting a null check at each use. A test should cover three cases: a thrown load, an empty point and a detached view. Each should end with loading hidden and no crash.